The media player web part builds its Silverlight initParams by joining the media address and the placeholder image address with commas, unescaped. An address containing a comma or an equals sign breaks the list, and the player gets truncated or misassigned URLs. Such addresses should reach the player intact.

Right now `InitParameters` is built by formatting `MediaFileUrl={0},MediaImageUrl={1}` with `mediaSource` and `this.PlaceHolderSource` as they are. Silverlight splits initParams on commas and then on equals signs. So a comma inside an address starts a bogus new pair, and an `=` in the address, such as in a query string, confuses the key/value split. I'll run each value through a small string extension that percent-encodes `%` first, then `,` and `=`. The `%` has to go first so that the escapes added for `,` and `=` are not encoded again. The extension turns null into an empty string, which keeps `PlaceHolderSource` from failing when it is unset.

I could try to quote or reject such addresses instead. But the player already has `Uri.UnescapeDataString`, so encoding only these three characters is the least that round-trips exactly. The other web part that also passes a `LogoUrl` needs the same treatment. The player's `Application_Startup` must decode all three keys, or encoded addresses would arrive literally. A test should pin down that an address containing `,`, `=` and `%25` comes out of the encode-then-unescape round trip unchanged, and that null becomes empty.